In the SVN post-commit hook, the variable that holds process output is called authorOutput. It is also reused for the output of the `svnlook changed` call, which lists changed paths and not the author. The misleading name makes the code harder to follow. It should get a neutral name that fits both uses, with no change in behavior.

Right now one local string, authorOutput, captures the standard output of the first process run, which is the author line that gets appended to the message StringBuilder. The same process object then restarts with Arguments set to "changed" plus the repository path, and that second output goes into the same variable. It is split on Environment.NewLine into filesChanged. The name is accurate only for the first use and misleads anyone reading the second, where it holds file status lines.

I could introduce a second variable for the changed-files output. A single neutral name such as output matches how the code already reuses one process and one buffer, and it keeps the edit to a pure rename. Every reference changes: the ReadToEnd assignments, the AppendLine call, and the Split. The ordering stays as it is, reading to the end before WaitForExit so the pipe cannot deadlock. Nothing else in the file should refer to the old name, but I'll check it still compiles. Behavior does not change, so existing behavior is what a test would confirm.